Sending the map as mail on a machine with no mail client ends in the unexpected-error dialog, because mapi32 cannot be found. The page picture is still written at 150 dpi. The user should instead get the ordinary message saying the map was not sent, just as when Windows has no mail client set up. A missing client is an expected situation, not a crash.

Mapi wraps Simple MAPI. Logon calls MAPILogon, and Send calls MAPISendMail inside a try/finally that frees the allocated blocks. When mapi32.dll is absent, the P/Invoke throws DllNotFoundException. The class comment says the callers handle that, but in practice the exception reaches the unexpected-exception form. Both methods already return a bool, and on Windows a missing mail client already comes back as a non-success code. The simplest consistent fix is to catch DllNotFoundException in Logon and in Send and return false. The caller's existing "not sent" path then covers this case too, and no new caller-side handling is needed.

In Send I add the catch next to the existing finally, so the allocated blocks are still released. Logon stores the window before the call, which is harmless. The class summary also needs rewording. The test for FileSendMapAsMail should now expect a MessageBoxForm whose text equals the MapNotSent string, and it should still check that the PNG is 1240×1753 (A4 at 150 dpi).